This code has some needless noise that makes it harder to read. It calls ToString on values that are already strings, or that are about to be joined into a string anyway. It also runs one LINQ ToList call in fully qualified static form instead of the usual fluent style. I'd like these spots tidied so the code reads cleanly and matches the rest of the project's style. Behaviour must stay the same: the recipe row filtering, the reset of purchase prices on material update, and the SQL file import should all work exactly as they do now.

In the two recipe-copy branches, the filter passed to dtPostavkaVnos.Select is built by joining a literal with idReceptureError.ToString(). Inside a string concatenation, C# already turns a non-string operand into text, so the explicit call adds nothing when the value is present. If idReceptureError is a reference type and happens to be null, the explicit call would throw, while plain concatenation gives an empty string. The type needs a quick look. Either way, dropping the call can only remove a throw, never add one. In the file-import handler, openFD.FileName is already a string, so calling ToString on it is pure noise.

The material update path resets nabavnaCena to 0 on every row. It does this through System.Linq.Enumerable.ToList<DataRow>(dtMaterial.Select()). That is the same call as the extension form dtMaterial.Select().ToList(), but much harder to read. The fluent form only compiles if System.Linq is imported at the top of the file. The fully qualified call may have been written this way because that import was missing, so I need to check for it and add it if it isn't there. I'll keep ForEach with the lambda rather than turn it into a foreach loop. The goal is only to remove the odd calling style, not to restructure the loop.

I'm leaving everything else alone, including the "id_receptura like '...'" filter text itself. This is a style cleanup, not a change to how rows are selected. No other files depend on these spots. Any test should confirm that the same POSTAVKAVNOS rows are picked for a given idReceptureError, that every material row still ends up with nabavnaCena set to 0 after the update, and that the chosen SQL file is still read from the selected path.